The access-audit document form declares several controls (path, date and date-time columns, the status and query-time title labels, the access grid and its view, the raw-data export button, the quick-search box, the export-data label) that are probably never created or wired up. The live controls exist under other names, so code using the old names touches null or orphaned objects, and features like quick search, raw export and status display probably misbehave or crash. The old names should refer to the controls actually on the form, so existing logic works against the real UI without being rewritten.

The form keeps two sets of names for the same pieces of UI. Fields such as gridColumnPath, gridColumnDateTime, gridColumnDate, labelStatusTitle, gridControlAccess, gridViewAccess, buttonExportRawData, labelQueryTimeTitle, buttonEditQuickSearch and labelExportData are declared as plain fields. Other members, namely gridColumnFile, gridColumnTime, labelStatus, labelQueryTime, customGridControlAccesses, customGridViewAccesses, metroButtonRAW, buttonEditFind and labelExport, seem to be the ones the form actually builds and lays out. If the first group is never assigned, any handler that reads them hits a null reference, and if it is assigned to separate instances, those instances are not the visible ones.

I could rename every use of the old names across the class to the live ones, but that touches a lot of logic and risks missing a spot. Turning each old name into a read-only expression-bodied property that returns the matching live control keeps every existing caller unchanged and routes it to the real object. It is a small, local edit and leaves the other declared fields, such as gridColumnUser, gridColumnTime and labelStatus, as they are.

Some mappings collapse two names onto one control. Both gridColumnDateTime and gridColumnDate resolve to gridColumnTime, and labelStatusTitle resolves to labelStatus, just as labelQueryTimeTitle resolves to labelQueryTime. So any code that writes a caption to the title label and a value to the value label now writes both to the same label, and the last write wins. Settings applied to the date column and to the date-time column likewise land on one column. I need to check those call sites and make sure the final text or column setup is what the user should see. Because the new members are read-only, any remaining assignment to an old name, in the setup code or elsewhere in the class, will stop compiling and has to be removed or redirected to the live field. Event subscriptions through the old names will now attach to the live controls, which is intended but worth confirming is not done twice.

A test should open the form and check that the aliased members are non-null and reference-equal to their targets. It should also exercise quick search, raw-data export and the status and query-time display without exceptions, and confirm the date column shows the expected content after both date names are configured.